Sales returns and manual recovered sales and purchases do not attach a POS session the way cash sales do. A cash refund or cash receipt with no session from the client goes unrecorded against the cashier's session. Edits, which the business layer requires a session for, cannot rely on one being filled in. These handlers should use the caller's open session, opening one if needed, exactly as sales invoices do.

Today `CreateSalesInvoiceCommandHandler` keeps a client-supplied `SessionId` unchanged. When the id is empty and the sale is a cash sale (`PaidValue > 0` or any payment with a positive value), it looks up the current user's open session with `GetOpenSessionIdAsync(currentUser.Id)`. If there is none, it auto-opens one and saves it with `CompleteAsync` before assigning the id, so the invoice never points at an unsaved session. Credit-only sales and other cashiers' sessions are deliberately left out. The return and manual recovered handlers simply forward `request.Input` to their business objects and never apply this logic.

I don't want to copy that block into six handlers. So I'm lifting it into an internal static method on the invoice handler that takes the incoming session id, a needs-session flag, the unit of work and the current user, and returns the id to use. Returning the value instead of writing to a particular input type lets each handler assign it to its own DTO. I'll rename the local to `openSessionId` so it doesn't shadow the parameter. The create handlers pass `PaidValue > 0`. The update handlers pass true, because the business requires a session on every edit. Each of those handlers has to become async to await the helper.

Tests should confirm that invoice behaviour is unchanged. They should also cover several return cases: a paid return with no session picks up the caller's open session, or opens and saves a new one when none exists. A zero-paid return stays unlinked. A client-supplied id is kept, and another cashier's open session is never used. An edit always ends up with a session.